The main window's partial class files no longer compile. They import namespaces that probably do not exist in the solution, and some calls do not match the current signatures of the window's own helpers: named arguments the methods may not declare, and toast calls that omit an argument. The wanted outcome is a clean build of these files with the same runtime behaviour.

In this file the using block pulls in namespaces such as Cinch.Core.Localization, Cinch.Core.Config, PrivoTra.Core.Wave, PrivoTra.Dialogs and PrivoTra.Main.ViewModels. They probably are not defined anywhere in the solution, and each one is a compile error. I will drop every import that nothing here needs and keep System.*, PrivoTra.Services, PrivoTra.Core.Data, PrivoTra.Data and the alias lines. The edit path calls SafeStopPlayer with the names releaseOutput and stopPlaybackMode, which probably do not match the method's declared parameters. Passing true and false by position keeps the intent without relying on those names, though I still need to confirm the parameter order so that the file handle is still released. The manual update check calls ShowToastByKey("CheckingUpdate") with one argument. The helper now appears to need a StatusMessageType, so I pass StatusMessageType.Normal, which matches the clipboard call elsewhere.

The other partial files need the same kind of fixes: stale imports, named arguments that no longer exist on RequestLibraryRefreshAsync and CreateSaveButtonContent, a fully qualified StatusMessageType, and a missing field for logging missing resource keys. Before I remove any import I should check that no type in the file resolves only through it. A successful build is the main check. A quick manual pass should confirm that editing the currently playing track still frees the file and that the "CheckingUpdate" toast appears with normal styling.